The static `Comparator` getter on the React UI manager binding passes a handle ownership value that doesn't match the rest of the bindings. Each read should hand the fresh local reference to the returned wrapper, so that repeated reads don't leak JNI local references.

Each read of `Comparator` calls `_members.StaticFields.GetObjectValue` for the `COMPARATOR` field and wraps the handle through `Java.Lang.Object.GetObject`. The comment already says the intent is to give that local reference to the new wrapper so it is released with the wrapper. The call, however, passes `JniHandleOwnership.Transfer`. That is probably not a member of the enum at all. The sibling invokers, such as `IReadableMapInvoker.EntryIterator` and `IWritableMapInvoker.Copy`, use `TransferLocalRef` for the same situation, where a fresh local ref comes back from a JNI call. So the fix is to use `TransferLocalRef` here.

I considered `DoNotTransfer` and rejected it, because nothing would ever delete the local ref. I also rejected `TransferGlobalRef`, because the handle is a local ref, not a global one. The setter keeps its own try/finally cleanup and doesn't need to change.

A test should read `Comparator` many times in a loop. It should confirm that the local reference table doesn't grow and that each read returns a usable comparator. The null field case is also worth checking.